While I hold an item that has its own placement handler, I cannot pick up placed pieces: aiming at one and holding Right Click does nothing until I empty my hand. Picking up should work the same as with an empty hand, while the item's own hint still shows. Also, ground-placed items should no longer be refused with "aim at the ground to place it" on steeper surfaces; placement should go ahead wherever the aim lands.

When the held item has an entry in `Kit.CustomPlace`, the method calls `PickupHold.Held(null)` before running the handler and returns its hint. That reset happens every frame, so the right-click hold can never build up. A player holding such an item cannot pick anything up, even though the handler only gives a hint and has nothing to do with the piece under the crosshair. For ground items, a hit whose `normal.y` is below 0.7 returns the "aim at the ground" message instead of placing. That threshold rejects surfaces players probably expect to count as ground, so I am dropping it and letting the left click place at `hit.point`.

In the custom branch I run the handler first. Then I cast with `Aim(cam, Reach, pl, out at)`, find the piece with `FindPlaced(at.collider)`, and feed it to the same hold logic the aimed-piece path already uses. I am moving that logic into a small `Hold(Placed)` helper so both paths share it. `Hold` clears the hold when there is no piece, when `Kit.MayPickUp` refuses, or when `Kit.IsBusy()` is true. Otherwise it calls `PickUp` once `PickupHold.Held(p.Go)` reports the hold is complete. The busy check runs after the handler, so if the handler opens a screen, the hold waits. I still need to confirm that `Aim` respects `Reach` the way the aimed path's distance check does.

The custom branch keeps only the handler's hint and does not append the pick-up prompt. Tests should pin down four things with a custom-place item held: a free piece is picked up after a held right click, nothing happens while a screen is open, a piece that `MayPickUp` refuses stays put, and aiming at nothing clears the hold. Another test should confirm a ground item now places on a steep surface.